The ship stats card in the ship factory colours the move-speed label the wrong way. It follows the class's equipment points instead of its move speed. A slow ship can show in the positive colour, and a fast one can show as negative. The speed colour should reflect the speed itself, so players can trust it when comparing classes.

Right now shipSpeedLabel.color is chosen from shipClass.BaseEquipPoints() >= 0, and a comment even admits the colour depends on equip points rather than on speed. The label text is built from MoveSpeedPenalty(): it shows (8000 + penalty) / 1000 seconds. A larger penalty means a longer move time, so a slower ship. The colour and the text therefore disagree about which stat they describe. That looks like a copy slip from the equipment-points line just below.

I will base the colour on MoveSpeedPenalty() instead. A penalty of zero or less gets shipStatsPositiveValue, and anything above zero gets shipStatsNegativeValue. Zero counts as positive, because the base 8.0s speed is not a drawback. I will also replace the misleading comment. The text formatting and the equipment-points label stay as they are. A test should check three cases: a positive penalty gives the negative colour, and a zero or negative penalty gives the positive colour, whatever the equip count.